When the server sends more than one sync_time message, the time passed on through Game.ProcessTimeMessage can be measured from an earlier sync and not the latest one. Handlers may also pile up, one per message. The elapsed time should always count from the most recent sync.

Process records Time.unscaledTime in syncedTime and stores the same time in milliseconds under System/SyncTime. It then builds a delegate to ProcessTimeMessage, which reports Time.unscaledTime minus syncedTime. The type is a struct, so binding an instance method boxes a copy of it. Each sync_time therefore makes a new handler that holds its own frozen copy of syncedTime. A later sync updates a different copy. If the earlier handler is the one that fires, or if handlers accumulate, the elapsed time is stale or is reported more than once. The registration code around the delegate still needs a look to confirm which of these happens.

I'll make syncedTime and ProcessTimeMessage static. Every sync then binds the same method and reads one shared, latest value. I prefer this to trying to reuse a single boxed instance. Delegates to the same static method also probably compare equal, which should let any subscribe-once logic dedupe them. The ordering comment about setting the field before making the delegate no longer applies, so I'll replace it. Because the state is now static, it survives across tests, and a test harness may need to reset it.

A test should send two syncs at different times, trigger the handler, and check two things: the reported delta counts from the second sync, and it arrives once.